Many sound buttons on the main form do nothing when clicked. The fixed button in the first sound group (Button46) and the twenty "net" buttons (Button195 through Button215, which should play net1.mp3 to net20.mp3) stay silent. The custom buttons Button33 to Button42 and Button58 to Button60 neither play their own MP3 nor ask for one. Right-clicking Button58, 59 or 60 opens the file dialog, but the chosen sound never ends up under that button's own name. All of these should behave like the working custom buttons (Button172 to Button194).

Most of the fixed-sound subs already hold the right body. Button195_Click calls PlayByName with CurDir() & "\net1.mp3", and its neighbours do the same for net2 through net20. But Button46_Click and every one of these net subs is declared without a Handles clause, and nothing else seems to wire them. So the code is there and never runs. The numbered custom buttons work only because Button172_Click and Button172_MouseUp list them in their Handles clauses. As the comment there says, a button gets the play-or-ask behaviour only when it is in both lists. Button33 to Button42 are in neither list, which explains why they are dead.

For the fixed buttons, the simplest fix is to add "Handles ButtonNNN.Click" to each existing sub. I could fold them into one shared handler that derives the file name from the sender, but the net buttons are numbered out of order: Button208 plays net8 and Button202 plays net14. A mapping would add a table for no gain. The per-button subs already encode the correct file, so attaching them is lower risk.

For Button33 to Button42, I add them to both the Button172_Click and Button172_MouseUp lists. Button172_Click builds the path from the button name, so Button33 gives CurDir() & "\33.mp3", and that is exactly what these buttons should use. Button58 to Button60 are different. They go into the Click list only, because they already have their own right-click handler, Button58_MouseUp. If I also listed them under Button172_MouseUp, a single right-click would run two handlers and probably open two dialogs.

That leaves Button58_MouseUp itself. It starts with strMenuGroup set to an empty string. The doc comment says the target name comes only from strMenuGroup, so a chosen file is probably written to an empty or meaningless path and never found by the click handler. I set strMenuGroup to CurDir() & "\" & Mid(sender.name.ToString, 7) & ".mp3". That is the same scheme Button172_MouseUp uses, since Mid from position 7 skips the six letters of "Button" and leaves the number. The click and right-click paths then agree, for example on 58.mp3, and I update the doc comment to match. One edge case is the use of CurDir(). All these paths are resolved at click time, so a file dialog that changes the current directory will move where later clicks look. That behaviour is existing and shared by every button, and I am leaving it alone rather than mixing a path-policy change into this fix. The handlers also rely on PlayByName (and the stop button on AxWindowsMediaPlayer1), so I make sure those helpers are defined in the form's partial class alongside this.

A test should drive the real form in a fresh temporary current directory: select the button's tab, then send real mouse down and up messages. For Button46 and a few net buttons with out-of-order numbering, such as Button195, Button208 and Button210, I check that the player's URL becomes the expected CurDir-based path. For Button33 and Button42, a click with the MP3 present should set the URL to it. A click with the file missing should open exactly one dialog.

For Button58 to Button60, a right-click that picks a file should leave a file named after the button holding the chosen content, and exactly one dialog should appear. Counting dialogs is what guards against the double-wiring mistake. A cancelled dialog should leave no file behind.